Several of the contract templates store return values in locals that are never read. Examples are `bool removed`, `bool complete` and `ContractParameter recover` in the rescue-style contract, and `ContractParameter p` and `bool required` in the record and orbit templates. One template also goes through a pointless `OrbitKerbin orbitKerbin = this` alias. These dead assignments raise unused-variable warnings and suggest to readers that the results matter when they do not. The warnings should go away and the code should read clearly, with contract behaviour unchanged.

In this template, the body selection calls `bodyList.Remove` for the Sun and the home world and assigns the result to `removed` twice, and nothing reads it. The count check that follows is what actually guards the empty case. `AddParameter` for the `RecoverKerbal` parameter returns a `ContractParameter` that goes into `recover`, which is never used. The parameter is found later by its ID string "RecoverKerbal" in `OnParameterStateChange`. `OnWithdrawn`, `OnDeclined` and `OnOfferExpired` each store the roster `Remove` result in an unused `removed`. In the state-change handler, `Complete()` returns into an unused `complete`. The sibling templates follow the same pattern with `p` and `required`.

My plan is to drop the assignments and keep every call as a bare statement, so each side effect still runs exactly as before. Another option would be to act on the booleans, for example logging when a roster removal fails. That would change behaviour, and nothing currently depends on those results, so I am keeping this a pure cleanup. The `orbitKerbin` alias for `this` goes too. Calling `AddParameter` directly on the instance is the same call. The fully qualified `Contracts.Parameters.AltitudeRecord` and `ReachSpace` names have to stay, because the enclosing classes share those simple names.

I should also look through the other templates for the same unused-local pattern and treat them consistently. A behavioural test is hardly needed. The build should produce no new warnings. A quick check should confirm that generated contracts still carry their parameters and keywords, and that a withdrawn, declined or expired rescue offer still removes the kerbal from the roster.